In SI mode, the fresh-air and exhaust flow boxes on the unit selection panel show the wrong numbers. Opening a unit's values, clicking a unit in the grid, or refilling an empty box before a recalculate puts the stored flow in the box as is, while everything the user types there is read as display units (cu. m/h). The number shown is therefore in the wrong units and can be written back into the unit and recalculated wrongly. Each of these boxes should show the flow in the current display units as a whole number, so the flow a unit keeps is the flow the user sees.

The flow boxes txtFAFlow and txtExhAF are filled in four places: when the panel loads the temp unit's values with gfLoading False, when the focused grid row changes, when a row is clicked (with inMouseClick set), and when Recalculate finds an empty box and falls back to the grid. Each of these puts the raw value in the box with plain ToString, either tempUnit.FreshSupplyFlow and ExhaustReturnFlow or the grid's colSup and colExh cell values. The comment before the Recalculate fallback says outright that it takes the grid's stored value and not its converted display text.

That is the cause. The flow handlers that run on these boxes, and the selection code, read the text as display units, so in SI the box holds a base-unit number that the handlers then treat as cu. m/h. In the gfLoading-False path the comment says the assignment fires the flow handlers, which write the value back into gTempUnit, so one load can store a wrong flow in the unit without the user doing anything. In imperial mode the conversion should be the identity, so nothing changes there beyond the formatting.

I want to convert at the point where the text is set, through the existing AXConversions.VolumeFlowToDisplay, and not adjust the handlers. The handlers already receive typed text in display units, and the tests drive the panel that way (for example "2243" with SetUnits(True)), so the text boxes should always hold display units. The grid's cell values are the stored numbers, so I pass them through the same conversion. I format with "0" because a converted SI flow usually has a long fractional part, and whole numbers match what users type. The fan efficiency box is a plain percentage and stays as it is. I also update the Recalculate comment so it says the fallback is converted to display units.

Rounding to whole units means a value read in SI and written back can differ slightly from the stored CFM. That seems acceptable for these flows, but a test should allow for it. It still needs checking that the conversion copes with the Object that GetRowCellValue returns, including an empty or DBNull cell in a row with no flows yet, since the old ToString did not fail on those. I also need to check that nothing else fills these boxes from stored values, and that the handlers convert back with the matching inverse.

A test should switch to SI with SetUnits(True), add or load a unit with a known CFM, then click or focus its row and check that txtFAFlow and txtExhAF show the rounded cu. m/h value. It should then recalculate, or reload the unit, and check that the stored FreshSupplyFlow and ExhaustReturnFlow are still the original values within rounding. An imperial test should confirm the boxes show the same whole number as before.